The Results form's code-behind is hard to follow because its names don't match what they do. The form is called "Results", but its load and closing handlers are still named after "Stats". The compare button's click handler is a generic designer default. The comparison routine uses single-letter locals (x, y, z, z1) for the selected game, the characters trimmed off, and each player's average. I'd like these renamed to say what they hold or handle, with no change to how the form behaves. That way whoever touches this form next can read it without decoding names.

Right now the Results form wires its Load and FormClosing events to Stats_Load and Stats_FormClosing, and btnCompare's Click goes to button1_Click. The handler names don't match the form's Name and Text ("Results") or the control they serve (btnCompare). Inside Compare(), the text of cmbGames sits in x and is matched against field 0 of each CSV record. The char array y holds the characters of "Match: ". z and z1 hold fields 3 and 11 after TrimStart with that array. Those two values then go into lblPlayerOneAvg and lblPlayerTwoAvg. The logic is fine; the names just hide it.

My plan is plain renames. I'll use Results_Load, Results_FormClosing and btnCompare_Click for the handlers. In Compare() I'll use game, matchChars, playerOneAverage and playerTwoAverage. I considered going further, such as swapping the char array for a literal prefix strip. TrimStart removes any leading run of those characters in any order, not the exact prefix. But the existing comment documents that behaviour for values like "Match: 57.3", and changing it would alter output for other values. I'll keep this purely a renaming so behaviour is provably identical. The try block that tolerates short records, and its partial-update behaviour, stays as is.

The one thing that must change alongside is the designer file. Its event subscriptions name the handlers by method, so btnCompare.Click, this.FormClosing and this.Load all need to point at the new names, or the build fails. I should also check for any other reference to the old handler names in the project. Anything in the designer resx or elsewhere that uses button1_Click would break the same way. Renaming through the IDE should catch these, but I'll grep to be sure.

There is no new behaviour to test, so the point of a check is to confirm nothing regressed. Opening the form should still fill the games list through AddGames. Picking a game and pressing the compare button should fill the date, names, averages (with the "Match: " prefix stripped) and score counts exactly as before. Closing the form should still bring up a new main form.